When the Excel article updater has to save an article before writing dynamic attribute data, that save never counts toward the row being marked as affected. Rows whose only real change is in article fields get under-reported in the updater's log. Any real article change in a row should mark it affected.

Right now the updater resets oLogger.CurrentRowAffected to false for each row, and the comment says only the spec save may mark it affected. When a DynamicImportAttribute shows up while lSaveSpec is still true, the code saves the article early with oArticle.Save(), because spec data is written against the saved row. Nothing records whether that save actually wrote changes. So if the only modifications in a row are to article fields, the row probably ends up reported as unaffected.

Before calling Save I'll set CurrentRowAffected from ((DBRecord)oArticle).HasChanged. The check has to come before the save, since the flag is probably cleared once the record is written. I'm assigning rather than OR-ing because the flag was reset earlier in the row and no earlier step in that row can have set it before this first save. The later spec save can still set it to true. A wording fix to the reset comment goes with this. Tests should check three cases: a row with only article changes is counted, a row with no changes is not counted, and a failed save still logs LANG_ERROR_SAVING_ARTICLE.